When the league tower opens, the screen reader should announce the season, the time left and the player's rank and points. Focus should then land on the tier the player is currently in. Today, focus can start on the lowest tier of the ladder, so the player has to arrow up to find where they stand. The tower should open on the current rank, and walking the ladder and the header buttons should keep working as before. The whole flow also needs a regression test, because nothing exercises this screen end to end.

LeagueTowerScreen keeps a list of Tier entries, each with a Status of "current rank", "achieved" or "locked", and a _tierIndex that marks the tier being read. _tierIndex has no initial value, so it starts at 0. The screen can't tell "nothing built yet" apart from "the user is on the first tier". The first build probably reads whatever tier sits at index 0, which is the bottom of the ladder, not the player's rank. Any code that tries to land on the current rank only on first entry has no clean signal to key on.

My fix is to start _tierIndex at -1 and treat a negative index as "not yet placed". The first build then moves to the tier marked current, and later rebuilds keep the user's position. I prefer this to pinning the index to the current rank on every build: a rebuild while the user is browsing would snap them back, and that would be jarring. I also prefer it to a separate bool. The index already carries the meaning, and _subIndexAtPause already uses -1 as its "unset" value, so this matches the file's own convention. I still need to check the build path: it has to test for a negative index and search for the current-rank tier, and if no tier is marked current it should fall back to a valid index, not stay at -1.

The test is what matters most. I set up two leagues: "Great League" with Great 1 at 100 and Great 2 at 200, and "Ultra League" with Ultra 1 at 300. SeasonRank.exp is 150. On OnActivate the screen should say "League tower. Season 3. 5 days. Great League, Great 2, 150 rank points, 50 points to next rank". It should then queue "Great League, Great 2, 200 points, current rank, 2 of 3", which proves the landing is on the current tier and not the first. Two Rights should give Ultra 1 as locked and 3 of 3; the second Right says nothing, so it pins the clamp at the top end. Two Lefts should return to Great 2 and then Great 1 as "achieved, 1 of 3". Up should move to the header and speak "League options", then queue "Season information, 1 of 2". Right from there should give "Back, 2 of 2". That's why the BackButton is placed to the right of the InfoButton, so the ordering has a reason.

Last, after OnDeactivate, a LeftArrow must produce no speech. That pins that the screen gives the router back and stops handling keys.

The test sets static state: HUBLeagueTowerController.seasonConfigContent and SeasonRank.exp. It must reset both at the end so other tests in the fixture don't inherit a league ladder or a rank. A small League helper that builds LeagueData from name and rank pairs keeps the setup readable. The root object starts inactive so the controller's own lifecycle doesn't run before the fields are wired up through Set.